A comment in an arena test says the kitchen editor's physics is "inert here". That no longer describes why the test marks the move-device step done by hand. The comment should give the real reason, that the step has its own test which moves the machine, so readers aren't misled.

In this test, after Boot, the code completes the first BurgerKitchen tutorial level through CfglService.CompleteTutorialLevel and waits until GetLevelIndex returns 1. Then it calls tutorial.AddStepToCompleted(TutorialStepType.MoveDeviceStep) directly instead of doing the step. The comment above justifies that shortcut by saying the editor's physics is inert here. That justification is probably outdated or wrong. The better reason is that moving the machine is covered by a dedicated test, so this test can skip it without losing coverage.

I'm only rewording the comment. The behaviour stays the same: the same service call, the same wait and the same step marked complete. Nothing else has to change and no new test is needed. Before wording the comment this way, I still need to confirm that a separate test really does move the device through the editor.